The ritual effect that boosts expedition silver rewards hooks a handler called GetExperienceModifier, even though it returns the silver modifier. The misleading name needed a comment to explain it. Rename it so the code says what it does and stays clear to maintain.

Today the ritual effect subscribes a private method, GetExperienceModifier, to each expedition controller's OnGetSilverRewardMultiplier in every sector. It unsubscribes the same method on removal, and the method simply returns _silverModifier. Behaviour is correct, but the name suggests experience, not silver. A comment was added to warn readers and to remind them that removal must unsubscribe the same method. That is a sign the name is the real problem, probably left over from copying a similar experience effect.

I'll rename the method to GetSilverModifier and update both the += and -= sites together. Delegate equality depends on the same method group, so both must change in step or removal would leave a dangling subscription. With the name fixed, the explanatory comment becomes unnecessary and can go. The method is private, so no other references should exist, but a quick project search is cheap. A test should check that the silver multiplier returns _silverModifier while the effect is applied, and that after removal the handler is no longer invoked.